In the SAC unit operation's hydrogen exchange calculation, the variable holding the normalized cations of the treated stream is named as if it came from the waste stream. A comment has to explain the mismatch. Anyone reading or changing the hydrogen balance can confuse the treated and waste streams. The name should say what the value is, and the behaviour must stay exactly the same.

At present, normWasteCation is computed from GetTotalCation(treatedWaterStream) divided by the CaCO3 equivalent weight in g/mol. A comment above it admits that the name says waste but the value comes from the treated stream. The value is then subtracted from normFeedCation, and that difference, scaled by treatedWaterStream.MassRate over the feed density times 1000, is the hydrogen gained by exchange. wasteWaterStream does use the H balance a few lines later, through treatedWaterStreamHMassRate minus newTreatedWaterStreamHMassRate plus HRegen. That makes the wrong name worse, because a reader could easily think the waste stream's cations feed into it. I'm renaming the variable to normTreatedCation and cutting the comment down to the part that still matters: the value comes from the treated stream, so the difference is the cations exchanged for hydrogen.

This is a local rename only. No expression or operand order changes, so newTreatedWaterStreamHMassRate, the SpeciateByH call and the waste stream's H are computed exactly as before. The softener, dissolved-oxygen and air-compressor code get the same cleanup of misleading names in this pass, and I'm keeping that consistent. Since the variable is a local, nothing outside the method needs to change. Existing SAC tests that check treated and waste H should pass unchanged. If none exist, a test on fixed input that pins both H values would show the rename kept behaviour intact.